Every text lookup in the mail scanning form and its designer code goes through a method on the string table whose name, ktA4wwUXLP, is unreadable. The table already has a plainly named lookup, Get, that does the same job, and the odd name only forwards to it. Having two names for one lookup makes the code hard to read and search, and it hides which call is meant. The wanted outcome: every caller uses the plain lookup, the forwarding name is gone, and the behaviour and every displayed text stay exactly as they are.

Right now the scanning code reads all of its texts by number from StringLookup.Strings. It builds the status messages from keys 322, 364 and 434. It checks file extensions against key 294. It joins addresses with key 1218 and sets attachment flags from keys 2674 and 2688. It gets the temp folder suffix from 478, the split separator from 494, the counter format from 508 and the date regex from 2708. The form-load texts come from 166, 536 and 2810. All of these calls go through ktA4wwUXLP, and in the table class that method has a single line: it returns Get(key). So the two names are the same lookup, and the unclear one adds nothing.

There is no bug to fix. The problem is that the code is hard to read and keep up. Nobody can tell from the name what ktA4wwUXLP does, and having two entry points means a reader has to confirm they match before trusting either one. I want a single, readable way to look up a text. The key numbers stay as they are, because they identify the entries and changing them would change which text is returned.

I could leave ktA4wwUXLP in place and mark it obsolete, or keep both names for a while. Neither makes sense here. All the callers belong to the same project: this form and its designer file. So I can move every one of them in the same change and then delete the forwarding method outright. Keeping it would only invite new calls through the unclear name. I also update the comment in the table class, so it no longer says the lookup is the same under both names.

I have to catch every caller, or the build breaks once the method is removed. In this file that covers both branches of the scan. One branch parses .eml files one by one. The other splits a single file at a separator line into numbered temp files. The calls sit inside the Invoke delegates as well as in the direct branches that run when InvokeRequired is false. ParseMessageDate and OnFormLoad2 need updating too. In the designer code, the control names, button texts, the font name and the resource key for the start button image all go through the same method and move with it. After the edit I will search the whole project for any call to the old name I have missed. The compiler will also flag it, since the method no longer exists.

Nothing else may change. Each call keeps its key, so every string stays the same, and the surrounding logic stays as it is. That logic includes the separator check with the start flag and the special case for a single recipient, where no separator is appended. It also covers removing key 2700 from recipient addresses and the fallback when the date parses as DateTime.MinValue. The edit is a rename at each call site, and I keep it to that.

For tests, the useful guard is that lookups return the same strings before and after. Get(20) returns "20", and the keys this code uses should map to their texts unchanged. A test that splits a small mailbox file into temp files and checks the resulting header fields would show the separator and the counter format still line up. Beyond that, the main check is that the project builds with the old method removed.